The bank persistence code in the VHud_Mod script is hard to follow and maintain. The fields holding the player's bank balance and whether the bank blueprint has been bought carry opaque names, cvw and w. Anyone reading SaveBank or LoadBank, or the bank and ATM menu code that uses the same fields, has to trace them to learn what they mean. The state should be renamed so its purpose is clear where it is used. Saving, loading and menu behaviour must stay exactly as they are now.

SaveBank reads the INI file if it exists, makes sure the character's section is present, writes the balance cvw and the blueprint flag w under the Lg043 and Lg044 keys, and writes the file back. LoadBank returns early when there is no file. In that case both fields keep whatever they held before, possibly values from the previously loaded character. Otherwise it parses the balance with int.TryParse, which leaves 0 on bad text, and the flag with bool.Parse, which throws on anything other than True or False. A missing key or a missing section resets the field to 0 or false. The comments already describe this, but they refer to cvw and w, which tell a reader nothing.

I'll rename the fields to bankBalance and hasBankBlueprint, and do the same sweep across the partial class: ak and aL become isBankMenuOpen and isAtmMenuOpen, and the nozzle, charger, headshot and reload fields get names too. This is a pure rename. I won't change the stale-value behaviour on a missing file or the throwing bool.Parse in this pass, because a behaviour change would blur a review that should be purely mechanical. The INI keys stay the same, so existing save files still load.

Every reference has to move together: the field declarations, the comments in LoadBank, HandleBankMenuInput's blueprint checks and debt notification, and DrawATMMenu's balance text. If one is missed the build fails. A test should round-trip a balance and a blueprint flag through SaveBank and LoadBank. It should also check that a missing section resets both fields, and that a nonnumeric balance loads as 0.